When a discount card type is saved in flexible-sum mode with the fixed-sum field left empty, saving fails. The field permits empty input, so saving should still succeed. An empty sum should be stored as no sum, and the rest of the settings should be kept.

The settings page currently sets discountTypeNative.Sum by casting textEditFixedSum.EditValue straight to decimal and applying the same sign rule as Percent: positive when radioGroupDiscountType.SelectedIndex is 0, negative otherwise. The editor's null-input setting lets EditValue be null, and the code comment already admits that the cast throws in that case. So a user who picks flexible sum and clears the fixed-sum box cannot save the card type. The fix is to fall back to 0 when EditValue is null before the cast and the sign. That keeps the sign rule and stores no sum. I prefer this over making the editor reject empty input, because an empty box is a legitimate choice in flexible mode.

In the existing wizard test for flexible-sum cards, I clear textEditFixedSum's Text before choosing the type, application type and percent. The test then checks that the stored entity's Sum is 0 or null. The existing assertions on mode, a Percent of -7, IsCard and priority stay in place.